Mobile media frames whose data fragment is larger than 32767 bytes do not survive serialization and deserialization intact. Such fragments should round-trip byte for byte. Large JPEG fragments are realistic, so they must not be lost or corrupted on the wire.

The existing test only round-trips a 1500-byte slice of a JPEG through MobileMediaFrame, so only small fragments are exercised. The wire format gives the fragment length two bytes. I suspect the serializer or deserializer probably treats that field as a signed 16-bit value. If so, anything above 32767 reads back as negative, and the body either fails to parse or comes back wrong. I still need to check both sides in MobileMediaFrame.

I want to read and write the length as unsigned 16-bit on both sides. That keeps the same two bytes on the wire, so existing peers are unaffected. Widening the field to 32 bits would break compatibility. Fragments beyond 65535 still cannot be described in this field, so I should look at whether the sender guards against that. The test should build a 40000-byte random buffer with a fixed seed and send it as the whole fragment, from offset 0 with its full length. It should then assert that the received Data equals it exactly. That pins down the range above 32767.